In BattleInterface, the code that works out each hero's relative strength stores the strongest hero's power in a variable named as if it held hit points. Readers assume HP is involved. The name should say what the value is, with behaviour unchanged.

In both branches, the team list (mems, or TempTeam) is sorted with Hero.StarsComparer. The last element's GetPowerHero() is taken as the reference, and each hero's power is divided by it. That ratio times 100 goes into HeroesStarCount or EnemyStarCount. The reference is named maxHP, but it comes from GetPowerHero and has nothing to do with health. Anyone checking the scaling is pointed the wrong way. It is a naming problem only, so I rename it to maxPower in both places and leave the arithmetic alone.

The same kind of misleading local names exist elsewhere, so I'm clearing them in the same pass. The BattleStatistic locals called anal in CityResultWindow and vector in ReportWindow become stat. The Hero profile called hp in HeroAI becomes profile, since it is read for bonuses and class, not health. None of these renames touch fields or public members, so nothing outside each method needs to change.

The value being the true maximum depends on StarsComparer ordering by power. That is worth a separate look but is out of scope. A test would only need to confirm that the percentages in HeroesStarCount and EnemyStarCount are the same before and after.